Setting the passed, uncertain and failed base lists on the pyro plot control throws a NullReferenceException when the control has no previous lists, for example on the first call. The setter should work whether or not lists were set before, so the plot can be filled normally.

The method takes three lists of display-order indices: passedBasesDispOrderIndex, uncertainBasesDispOrderIndex and failedBasesDispOrderIndex. For each one it calls Clear on the list it already holds, then keeps the new list by reference. The comment says this clearing on purpose empties the previous lists, even though the caller may still hold them. The trouble is that _passedBasesArr, _uncertainBasesArr and _failedBasesArr are probably null until the first assignment, so the first Clear throws. I want to keep the clearing and guard each of the three calls with a null check. I don't want to start the fields as empty lists instead. That would mean changing where they are declared, and a caller could still pass null in a later call.

Edge cases. On the first call nothing is cleared and the new lists are just kept. If a caller passes null, the field becomes null, and the next call skips the clear instead of crashing. A test should call the setter on a fresh control and expect no exception. It should then call it a second time and check that the lists from the first call are now empty and the new ones are held by reference.